When `Delete()` runs and nothing is subscribed to `OnFailed`, service-reported failures are ignored. Every id in `ids` is then removed locally, even ones the service refused. Local state should reflect real failures whether or not anyone listens for the event.

The failure-collection step in `Delete()` only runs when `OnFailed != null`, and the comment says so openly. With no subscriber, `_resHeader.failures` is skipped entirely and every id is deleted locally, including ones the service reported as failed. That ties correctness to whether some UI or caller happens to subscribe to an event. The guard was probably there because the failure-handling methods invoke `OnFailed(this, args)` directly and would throw a null reference with no handler attached.

So I drop the `OnFailed` check from the collection condition and keep only the null checks on `_resHeader` and `failures`. I move the null check to the two places that raise the event, so with no subscriber the failure is still recorded and just not announced. The comment needs updating to match. A test should delete several ids with no subscriber while the service fails one of them. It should assert that the failed id stays, the others go, and no exception is thrown.